Several match-scene tests hand the ball to a player by hand. Each one captures the match's live state, sets the ball owner, and restores it. This three-step ritual is copied wherever a test needs a specific ball carrier, which makes the tests noisy and easy to get subtly wrong. Tests should be able to give the ball to a chosen player in one clear step, and should read as intent rather than mechanics.

Right now the tests in this file that need a particular carrier call match.State.CaptureLiveState(), assign BallOwnerId, and pass the result to RestoreLiveState. The keeper-label test does this twice with the same LiveState object, first for the goalkeeper and then for the forward. It also selects the player through live.BallOwnerId.Value, so the selection quietly depends on the ball-owner bookkeeping. The tackle test repeats the pattern for Team B's forward. Nothing is broken, but the repetition hides what each test is actually arranging.

I'll put a small static helper on MatchScene, next to Place and Player, that takes the match and a PlayerState and performs exactly the same capture-assign-restore sequence. Routing through the live state rather than setting an owner field directly keeps the tests on the same path the real code uses to restore state. Each call captures fresh state, so the second handoff in the keeper test no longer reuses a stale snapshot. That should be equivalent, or slightly more faithful, since anything else that changed between the two steps is kept. In the keeper test I'll hold the goalkeeper in a local and select by keeper.Id instead of the nullable value. The assertions stay untouched: WYKOP for the keeper and the pass hint for the forward. Those tests should pass unchanged, confirming the refactor preserves behaviour. Other test files probably repeat the same pattern and are worth a look.